The welfare window has only four tabs today: seven-day gifts, monthly sign-in, level rewards and online rewards. There is nowhere to see the red packets. We want a fifth tab in the same window that shows the red-packet wall, one entry per packet, with a reset button on that page. Switching between tabs must keep working. Each tab shows only its own list, so red packets never appear on the other tabs and reward items never appear on the red-packet page. Players need to reach red packets from the welfare screen instead of going without them.

Right now Panel_Welfare wires up click handlers for Tabs/Sprite_Tab1 through Sprite_Tab4 in OnAwake. It has two containers. One is mGrid under ScrollView, which tabs 1, 3 and 4 share. The other is mSignGrid under SignView, used only by tab 2. On every switch it destroys the children of both grids, turns the ScrollView on unless the tab is 2, and turns SignView on when it is. It then fills the right list. The final branch is a plain else, so any tab number other than 1–3 falls into the online-rewards list.

The red-packet wall needs a different item type, ListItem_RedPack fed from RedPackManager.packList. It also needs its own page, because it has a reset button that does not belong in the shared scroll view. So I'll give it a third container the same way the sign-in page has one: a RedPackView node with its own Grid, found once in OnAwake as mRedGrid. Putting packets into mGrid would mix item types and leave no place for the reset button. Following the SignView pattern keeps the visibility logic symmetrical.

The plain else is the main trap. If I only raise the loop bound to 5, tab 5 would quietly show online rewards. That branch must become an explicit tab == 4, with the new else handling packets. The visibility rules change too. ScrollView is active only when the tab is neither 2 nor 5, SignView only for 2, and RedPackView only for 5. mRedGrid is cleared each time like the other two, so stale packets don't linger after leaving and coming back. The grid picked for Reposition has to choose mRedGrid on tab 5, otherwise the packets never get laid out. The reset button on RedPackView/Sprite_Reset calls RedPackManager.Reset. Whether that refreshes the panel itself, for example through an invalidate, still needs a look in RedPackManager. The prefab needs a fifth tab sprite plus RedPackView with its Grid and Sprite_Reset, or OnAwake's Find calls will throw. A ListItem_RedPack with an Init taking a RedPack must exist as well.

A test should open each of the five tabs in turn. It should confirm that exactly one of the three views is active, and that the active grid holds items only from the matching source. Tab 4 must still list online rewards and tab 5 must list one ListItem_RedPack per packet. It should switch 5 → 1 → 5 and check the red grid isn't duplicated. Finally it should confirm that clicking reset reaches RedPackManager.Reset.